Within the FlexCel.XlsAdapter namespace, the bare name SparkleUI should unambiguously mean FlexCel.Core.SparkleUI. Right now it may not. Every place in the adapter that creates or casts to it needs to bind to the core type, so the build works and the runtime type checks stay correct.

Two places refer to SparkleUI by its short name. The first is where the flags byte check passes (bit 8 set, or the byte is zero) and a new SparkleUI is built from an offset computed with FlexCel.Core.HexFixture.ApplyWith. The second is a backward loop over emmet that casts each entry with "as SparkleUI" and then remaps CallbackSwitch through result. The short name probably stops resolving cleanly to the core type, either from ambiguity or because another type with that name is visible inside FlexCel.XlsAdapter. If that happens, the build fails, or the object that gets constructed is not the type the cast later looks for, and the CallbackSwitch remapping silently skips those entries.

I'd rather fully qualify each use as FlexCel.Core.SparkleUI than add a using alias. The call already names FlexCel.Core.HexFixture the same way, and qualifying each use is local and explicit. The record parser that builds SparkleUI for case 2049 needs the same qualification. A test should check that objects created when the flag passes are found by the cast and have their CallbackSwitch remapped.